Two small spots in UIManager are untidy. The shuffle helper builds a System.Random it never uses. The round calculation turns GameMode.blockCount into a string and parses it back to a float just to divide. Both should be simplified, with the shuffle and round numbers unchanged.

Randomize<T> creates a System.Random instance, but the loop picks indices with UnityEngine.Random.Range(0, list.Count). The local is dead weight that only allocates and confuses readers about which generator drives the shuffle, so I drop it. I keep UnityEngine.Random rather than switching to the System.Random, because that is what the shuffle relies on today, and seeding behaviour should stay as it is.

In the round computation, cur is drawcount divided by float.Parse(GameMode.blockCount.ToString()). A direct (float) cast gives the same float division without the string round trip or its culture sensitivity, since parsing can misread a decimal separator under some locales. This assumes blockCount is a numeric type, which I still need to confirm. The FloorToInt into sira and the debug log stay as they are. A test should pin that sira equals floor(drawcount / blockCount) for a few values, including exact multiples.